Calling PersistCookies on the cookie store without an address breaks: it cannot hand cookies to the Android web views when no URI is supplied. Persisting with no address should copy every stored cookie to the web views, each under its own domain, so pages loaded there see the session.

Right now the persist routine walks Container.GetCookies(uri) and passes each header to CookieManager.SetCookie with uri.ToString(). With a null uri this cannot work, since both the lookup and the ToString call need an address. When no address is given, what callers want is "persist everything". So I'll switch the source to Container.GetAllCookies() when uri is null and keep GetCookies(uri) otherwise. I can't use one URI to key every cookie here, so each cookie gets its own https URL built from its Domain, with a leading dot trimmed, plus its Path. That leaves the existing per-uri behaviour unchanged.

Always using https is an assumption. It probably matters less for cookies without the Secure flag, but it is worth a look. The test starts the app and adds a cookie for a host with path "/". It then persists with no argument and checks that CookieManager returns that cookie for a page URL on the same host.